Our three owner-drawn buttons, the glass button, the image button and the web-flat button, each carry their own copy of the same plumbing: hover and pressed tracking, redraws on enabled and text changes, a blink timer, an Image and a Checked property, tooltips that depend on Checked, and disposal. The copies have already drifted apart. The web-flat button has no checked-dependent tooltip, for example. Fixes have to be made three times. I want the glass button to get this common behaviour from one shared place, and its visible behaviour must stay the same, including being checked by default.

GlassBtn derives straight from Control and carries everything itself. Its constructor sets the double-buffered user-paint styles, sets the blink timer's interval to 700 and hooks up a tick handler. It keeps private IsOver, IsPressed and BlinkOn flags. It overrides the mouse enter, leave, down and up handlers and OnEnabledChanged and OnTextChanged, all to flip state and Invalidate. It builds a ToolTip eagerly and shows CheckedToolTip or UnCheckedToolTip on enter. It disposes the timer and the tooltip. WebFlatBtn and ImageBtn in MiscCtrl hold nearly the same code, so the sensible home is a BaseBtn : Control in MiscCtrl that all three inherit from.

With BaseBtn owning that state, GlassBtn keeps only what is its own: Appearances, the colours and rendering properties, ImageBlink and TextBlink with their intervals, and painting. IsOver, IsPressed, BlinkOn and BlinkTimer have to be protected, not private. OnPaint reads the hover, press and blink flags, and SetBlinkTimer still needs to set BlinkTimer.Interval from ImageBlinkInterval or TextBlinkInterval. SetBlinkTimer then hands off to a protected SetBlink(bool). That method resets BlinkOn to true, enables or disables the timer and invalidates, which is exactly what GlassBtn's tail did before. I could have put the interval into SetBlink as a parameter. But WebFlatBtn never changes the interval, so setting it in the one subclass that needs it keeps the base method small.

One behaviour difference needs care. GlassBtn's _Checked started as true, while ImageBtn's started as false, and BaseBtn takes false. GlassBtn's constructor therefore sets Checked = true after the base constructor runs. That call invalidates a control with no handle yet, which should be harmless. Without it, every glass button already placed on a form would suddenly use its unchecked image and tooltip. The Image property moves up as well. I still need to check whether OnPaint reads the removed _Image field directly. If it does, it has to go through Image instead.

In BaseBtn the tooltip becomes lazy. It is created only on the first mouse enter that actually has a non-empty tip, and Dispose checks it for null. That fixes a small waste, since the glass and image buttons used to allocate a ToolTip even without any tips. For WebFlatBtn it means it now picks up CheckedToolTip and UnCheckedToolTip for free, which counts as a gain, not a regression. The base tick handler is an anonymous delegate, so GlassBtn's named BlinkTimer_Tick goes away. GlassBtn's Dispose override goes too, because the base one now releases the timer and tooltip.

Beyond GlassBtn, WebFlatBtn swaps its SetBlinkTimer for SetBlink(BlinkImage || BlinkText) and sheds its own copies. ImageBtn drops its duplicated fields, though it keeps the timers for its second image and its text. GlassBtn sits in the GlassCtrl namespace and probably in another assembly, so its project probably needs a reference to wherever MiscCtrl lives. That still needs a look. Designer-serialized forms that set Image, Checked or the tooltip strings should keep working, since the property names are unchanged.

A test should pin down that a new GlassBtn reports Checked as true. It should check that hovering shows the checked or unchecked tip depending on Checked, and that setting ImageBlink makes the timer use ImageBlinkInterval, TextBlink alone uses TextBlinkInterval, and turning both off stops the timer with BlinkOn back to true. Disposing a button whose tooltip was never created must not throw. The mouse sequence enter, down, leave should leave IsPressed false.